The property setters in these data classes cast both sides of the change check to int? before comparing them. This clutters code that should be easy to scan and hides the real types. The comparisons should read plainly while change tracking behaves exactly as it does now.

The setters for ads_offeronly, ads_status and ads_imgUploaded compare oldData's field with the incoming value. Both sides are cast to int? first. Only when they differ does the setter store the value in the df_ field and in oldData. The comment says lifting to int? keeps null distinct from 0, so a move between null and 0 still sets the flag. That guarantee does not come from the cast. C#'s lifted != already gives it whenever both operands are nullable numerics of the same type, and small types like Byte? get numeric promotion automatically. So the cast is probably just noise, and I can compare the operands directly and leave the comment in place, because it still describes the behaviour.

Before I drop a cast I need to confirm that each field's declared type matches the property type. If a wider type were being narrowed to int?, removing the cast would change which values compare as equal. The same cleanup applies in the sibling classes. There are int? casts around uedl_status and status, and redundant casts on assignment in setters such as ep_id, pb_parentid and pb_quntity. The remaining files still need a look for the same pattern. A test should confirm that the changed flag is set for null to 0, for 0 to null, and for a differing non-null value. It should stay unset when the same value is assigned again.